The registry DWORD helpers fail for values above int.MaxValue. A stored DWORD with the high bit set, such as 0xFFFFFFFF, reads back as a negative number, and the read then fails. Writing such a value through the uint-based setter may be rejected. Both directions should handle the full unsigned 32-bit range so values round-trip unchanged.

The read path today calls GetValue with a default of 0, converts the result to a string, and parses it with uint.Parse. A real DWORD comes back from the registry API as a signed int. Any value with the top bit set becomes a negative string, and uint.Parse throws on it. That exception lands in the surrounding catch, so the caller never gets the value. The write path passes a uint straight to SetValue with RegistryValueKind.DWord. The existing comment already says values above int.MaxValue may be rejected there.

For reading, I'll check whether the raw object is an int. If it is, I reinterpret its bits with an unchecked cast to uint, so -1 comes back as 4294967295. Anything else still goes through uint.Parse on the text form, which keeps numeric strings working as they do now. Parsing the int as long and masking it would also work, but the bit cast is simpler. For writing, I pass unchecked((int)dwordValue) so the bits are stored unchanged. A test should write 0xFFFFFFFF and 0x80000000 and read each back unchanged. It should also check that a small value still round-trips and that a numeric string value still parses.